The snapshot and stat-table code reads game memory through bare numeric offsets and sizes, and several names describe the wrong thing. The value read into the snapshot's second number is called a frame counter when it is the party's gil. The byte blocks are called options and movement when they are inventory and poaching data. The job-table fields are labelled HP/MP and level/move when they are growth/multiplier and move/jump. Readers are misled, and the same literals repeat across the file. I want clear names and shared layout definitions, with values and behaviour left exactly as they are today.

Today ReadSnapshot reads a 4-byte value at moduleBase + 0xD40110 into a variable called frame, reads roster rows at 0x11A7D10 with a hard-coded 562-byte length, and skips slots whose byte 1 is 0xFF. It then reads 261 bytes at 0x11A7C00 into options and 96 bytes at 0x11A7A1B into movement. The constructor repeats 562 in its stride check, SkillTables.ReadUnit repeats it in its length guard, and the poll loop compares unit.Side against a bare 0. None of this is wrong at runtime. The numbers just carry no meaning, and the names that do exist point readers the wrong way.

The worst case is StatTables.ReadUnit. The alternating job bytes from offset 14 are called trueHp and trueMp, and the comment says they are HP and MP. They are really per-stat growth and multiplier pairs. job[0x18] goes into level and job[0x19] & 0x7F into move, and each equipment bonus record's bytes 3 and 4 are added to them. Those fields are move and jump, so the cap at 7 applies to jump, not move. The per-item record called wep is a stat-change record that every equipped item gets, whatever its kind. The two-byte lookup called accessory is taken when item[3] & 0x30 is set and reads armor HP/MP bonuses. I rename all of these and fix both comments. The UnitStatRules arguments keep their positions, so the value passed in each slot does not change.

I could rename the locals and leave the literals in place. But the same addresses and sizes appear in more than one method, and the battle code already uses named members such as BattleUnit.Start, BattleUnit.Stride and BattleSide. So I move the roster base, unit size, slot-marker index, gil, inventory and poaching addresses and lengths, the job byte index and the equipment offset onto FftLayout as constants. The item table bases go on ItemTables. The per-instance RosterStride and RosterCount stay on the layout object, because tests can vary them. The battle-side comparison becomes BattleSide.Player, which matches BattleRules.

Each constant has to equal the literal it replaces exactly. Gil must be 0xD40110, Roster 0x11A7D10, UnitSize 562, Inventory 0x11A7C00 with count 261, Poaching 0x11A7A1B with count 96, SlotMarker 1, Job 2 and Equipment 14. The item table bases must be 0x80CE90, 0x80E2A0 and 0x80DEB0. Any slip here silently reads the wrong memory. The checked arithmetic on the roster address stays as it is.

Some loose ends remain. GameSnapshot's positional parameters probably still carry the old names, frame and options, so that record and its consumers need a look and a matching rename. SkillTables.ReadUnit still indexes unit[2] for the current job and still uses 174 as its bound. The constructor comment still says 562 bytes. Whether those should also move to the job-index and size constants needs a look, though leaving them does not change behaviour. The BattleRules file also gets a named slot count in place of 23, and that has to agree with what the comments there describe.

Tests should confirm nothing changed. A fake memory source with known bytes at each old address should produce a snapshot with the same gil value, the same inventory and poaching arrays and the same unit list. A slot with 0xFF at byte 1 must still be skipped. A stride below the unit size must still throw ArgumentOutOfRangeException. For StatTables, a fixture with equipment that adds jump should show the fifth UnitStatRules value capped at 7 and the fourth value uncapped. An equipment word above 0xFF should still give null.